When I edit a note's pronunciation, the lyric validator rejects some real pinyin syllables, for example "shei" for 谁 and "lia" for 俩. Valid Mandarin readings like these should be accepted, while nonsense such as "xyz" is still refused.

Right now the Syllables set is built lazily. It takes every character from 0x4E00 to 0x9FFF, runs them through CNDictionary.Translate, and keeps each PinYin. That only collects the one reading the table gives each character. The table's source, npm pinyin 4.0.0, lists some syllables only as alternate readings: shei for 谁, lia, zhei, dei, and a few interjection-like ones such as hng, n and fiao. Those never come out as a primary reading, so the validator calls them unknown.

I could extend the dictionary to return every reading, but that is a larger change with unclear effects. Adding a fixed list of the missing syllables to the set is simpler and stays lazy. The note-editing test should confirm that "shei" and "lia" are accepted, and that "xyz" is still rejected and "Hang " still normalizes to "hang".